The code that prepares quick-message items for posting tells images from videos by comparing `item.Type` to bare numbers, 1 and 3. This appears in two separate loops. A reader has to rely on nearby comments to know what the numbers mean, and the checks can silently drift from the shared content-type definitions in the model project. The checks should say which content kind they mean by name, and the upload behaviour should stay exactly the same.

Right now both loops over the quick-message items branch on `item.Type == 1` for images and `item.Type == 3` for videos. In the image branch, a Context whose lowercased text has neither ".png" nor ".jpg" is treated as base64, decoded, and uploaded through `QiNiuProvider.UploadFile` under a random GUID name ending in ".png". The video branch does the same check against ".mp4". The only thing tying 1 and 3 to image and video is a comment in the first loop; the second loop has no comment at all. The model project already has a content-type enum under `Model.Enum`. Comparing against that enum keeps the meaning in one place, so I'll import the namespace and compare with `(int)ContentType.PNG` and `(int)ContentType.Mp4`, since `Type` is an int.

Before switching, I need to confirm that `ContentType.PNG` really equals 1 and `ContentType.Mp4` equals 3. If either differs, the behaviour changes. I'm leaving the extension checks and the upload calls alone, and items of any other type still pass through untouched. Other places in the project probably compare against the same literals and should get a look later. A test should feed items of type 1, type 3 and some other type, each with both a file-like Context and a base64 Context. It should confirm that only the base64 image and video items get uploaded, and that everything else is left as it was.